The profile-state enum names its "no profile active" state inconsistently: some listeners test one name and others a differently named state on a separate nested type. The recording logic should follow the single unified stopped state, so that starting a profile and ending one still reset its bookkeeping correctly.

Today the recording handler for CurrentProfileStateChanged compares against ProfileState.Idle in two places. A switch from Idle to Running, or any profile change, resets CurrentCooldown and clears PauseOrStopWasWith_EStop_or_Quickstop. Entering Idle zeroes LastTotalTimeWritten_Test and then inspects the E-Stop and QuickStop flags. The service listener meanwhile tests BasicControl.ProfileState.Inactive. The enum is being unified into one top-level ProfileState whose resting state is Stopped, so the old name no longer fits. I simply retarget both comparisons here. Renaming in place keeps the logic intact and avoids adding a second alias that would let the split come back.

The meaning has to stay exact. A resume from Paused to Running must still not reset the cooldown, because only a start from the stopped state or a ProfileChanged does that. The rename also reaches the chart control, the run and main-window handlers and the service screen. Any remaining users of Idle or Inactive probably still need a look. A test should drive Stopped→Running and check that the cooldown is reset and the flag cleared. It should drive Paused→Running and check that no reset happens. It should also enter Stopped and check that LastTotalTimeWritten_Test is zero.